Several scripts in the tutorial UI controller, and elsewhere in the project, carry casts that do nothing. Examples are string casts on elements of birdTexts, "as GameObject" and Vector3 casts on already-typed dictionary entries, and redundant float, int and "as T" casts. They clutter the code and raise compiler or IDE warnings. They should go, with behaviour left exactly as it is.

In the tutorial UI controller, ResetMovedGameObjects and the per-object reset iterate movedObjects as KeyValuePair<GameObject, Vector3>. Even so, they apply "as GameObject" to go.Key and cast go.Value to Vector3. Both are already those types, so the casts are identity conversions. The bird text join casts birdTexts[i] to string. That is redundant if birdTexts holds strings, as the other cleanups suggest, though its declaration still deserves a quick look. Dropping these casts changes nothing at runtime. The null checks on obj stay, because a destroyed GameObject can still compare equal to null. The (GameObject)data cast stays too, since data is typed object.

The same kind of noise appears in other files, and I clean it up alongside. The redundant casts I drop include "as T" after the generic FindObjectOfType<T>(), (float)0.85 in TutorialArrow, which I write as 0.85f, (float)Mathf.PI, the EnemyTab casts on enemyTabs, and the (int) cast on card.id. The last is only valid if id is already an int, so I confirm its declared type before removing it. No test is really needed beyond a clean compile with fewer warnings.